Inserting a clip directly after a clip that carries a transition leaves that transition in the project. The timeline is never told it is gone. Apply-all also misreports pairs that are too short for a transition: it sends a "disabled" note for every such pair, even when there was no transition there to remove, and the timeline acts on those notes.

Project-operation events should arrive only once an edit is complete and undoable, and a handler must be able to query the bridge from inside one. A restored text clip should also keep its Text type.

At present, the batch media add in the bridge builds insert actions at the requested index and raises no delete for a transition on the clip before that index. The engine drops that transition once a clip is placed between the pair, but the logs and the timeline still hold it. The apply-all path has a related fault. For any pair where either clip is under 25 frames, it clears clipA.TransitionId and always adds a TransitionDisabledApplyAll note. When the pair had no transition, it builds a fake AddTransitionContent from the two clip IDs. The timeline probably removes the item it holds and reads that item's times, so a note for a pair with nothing there is wrong.

My fix is to raise a transition delete for the clip before the insert point. This applies to both the title path, which uses titleIndex, and the ordinary media path, which uses index. It has to happen before the insert, so that the TransitionDelete event comes first, ahead of MedisAdd and BatchMaterialAdd. In apply-all, I only delete and note when TransitionAfter(clipA) returns something. I still clear TransitionId in every case. An insert at index 0 has no clip before it, so it passes null.

I also have to check the events path against the undo test. The handler it installs calls CanUndo from inside the event. That only works if the events are raised after the edit has been pushed to the undo stack and outside whatever lock the edit holds. Otherwise the handler may see false or block. That raising code still needs a look. While in the audio split code, I want ALTER_CLIP to get the audio's index in Logs._Audios rather than clip.Index.

The tests should pin four things. First, inserting after the clip that holds the last transition empties the transition list. Second, the first event is a TransitionDelete whose ClipAID is that clip, followed by MedisAdd and BatchMaterialAdd, in that order. Third, apply-all afterwards, with a 10-long clip that is too short and no old transition, yields a single event whose tag holds only TransitionApplyAll. Fourth, every event of an add sees CanUndo as true, after which the normal handler is restored. In the restore test, I will extend the text clip check to cover RawModel._Type being MaterialType.Text alongside its track and times.